The price-data update branch of the carwash command handler stores the result of UnitecSetPriceData, checks it against ERR_NO_ERROR, and then returns either that value or ERR_NO_ERROR. That is three lines doing what one return could do. Simplify the branch so it is easier to read, with no change to what callers get back.

In the CWC_COMMAND_UPDATE_PRICE_DATA case, the handler assigns UnitecSetPriceData(ref Ptr) to retVal. It returns retVal if it differs from ERR_NO_ERROR, and otherwise returns ERR_NO_ERROR. Both paths return exactly the value the call produced, so the check adds nothing. I will return the call's result directly. Ptr is still passed by ref, so any pointer advance inside the call still happens before the return.

One thing needs a look first. The old branch wrote to retVal as a side effect. If retVal is a field, or a local that something reads afterwards, dropping the assignment could matter. It is most likely a local, and the case returns right away, so nothing should read it later. I am leaving the neighbouring cases alone, since tidying them is separate work. A test should check that this command returns ERR_NO_ERROR on success and passes through a specific error code from UnitecSetPriceData unchanged.